The check screens should accept an answer from either the remote's arrow keys or the back-of-remote keys used in steps 4A to 4D. Today each screen refers to these key codes by their raw state names, so the pairing of a direction with its codes is not clear.

The class defines raw key codes such as STATE_KEY_LEFT through STATE_KEY_DOWN and STATE_4A through STATE_4D. Its GetOrientation method maps a code to a direction because the remote numbers its keys differently. The check screens need to compare a pressed key against "left", "right", "up" or "down" from either source. I want named aliases that say what each code means as an answer key, instead of scattering STATE_4A-style names through the screens. I keep them as const aliases of the existing values so nothing changes numerically. The back keys have to pair exactly as GetOrientation pairs them: 4A left, 4B right, 4C up, 4D down. I still need to check that mapping against the method body.

Other files, probably the check screens, then switch to these names. A test should confirm that each BACK_BTN constant passed through GetOrientation gives the matching ORIGIN_BTN direction. That test keeps the comment's claim true if either mapping changes later.